In the GET and POST processing blocks, the reset before each loop over the raw request tables assigns CleanUrl to itself as well as to an empty string. This is a self-assignment typo that compilers warn about and readers find confusing. The reset should read as a plain assignment with unchanged behaviour.

Before looping over htRawRequestsGet and later htRawRequestsPost, the code resets RedirectKey, CleanUrl and PropName to empty strings. The CleanUrl line is written as a chained assignment of CleanUrl to itself. Because assignment is right-associative, it stores "" in CleanUrl twice, so the effect is the same as one assignment. It looks like a half-finished edit. The two blocks were probably copied from each other, which would explain why the same typo appears in both.

I could guess that a different variable was meant on the left, but nothing nearby points to one, and RedirectKey and PropName are already reset on their own lines. So I'm reducing it to a plain assignment in both places. Runtime behaviour does not change: CleanUrl still starts empty before each loop. There is nothing for a test to check beyond the fact that the statistics output is identical.